Reading the drawing's linear units is unreliable. The helper that fetches the drawing setup variables starts a database transaction that is never disposed, and it hands back an object whose transaction has already ended. The caller then reads the unit from that object. Units should be read while the object is still valid, and no transaction should be left open afterwards.

Right now `GetDrawingSetupVariables` calls `StartTransaction` without a `using`. The transaction is committed but never disposed, and it is not cleaned up if `GetInstance` or `GetObject` throws. After `Commit` it returns the `DrawingSetupVariables` object it opened through `tm.GetObject`. `GetDrawingUnits` then reads `LinearUnit` from that object after the only transaction has ended. Objects opened through a transaction are only meant to be used while it is active, so the read happens too late. I'll wrap the helper's transaction in `using` so it is always disposed. In `GetDrawingUnits` I'll start an outer transaction on the working database and read `LinearUnit` inside it. The helper's transaction then nests inside the outer one, so its commit doesn't end the object's lifetime before the read.

I could have the helper return the unit value instead of the object. But it is public and other callers probably rely on getting the object, so I'm keeping its signature. Any other caller that reads the returned object outside a transaction has the same problem and still needs a look. A related edge case remains: `GetInstance(wDb, false)` may return a null id when the drawing has no setup variables, and `GetObject` would then throw. The new `using` at least disposes the transaction on that path.

A test should check three things:
- millimeter, meter and centimeter drawings map correctly, and other units fall back to millimeters;
- no transaction stays open after the call, for example `TopTransaction` is null;
- a throwing lookup leaves no transaction behind.